Several tests hand-roll a key press by setting a key down, waiting a couple of frames, releasing it and sometimes waiting more. The timings drift from test to test and from how the shared key driver presses keys. I want one consistent press-without-settling behaviour used everywhere. The turret shatter test should also plainly require that the pieces are moving, rather than accepting either of two conditions.

The `host` key driver already presses a key by holding it for two frames, releasing it and running one more frame, and then calls `Settle`. Tests that need to look mid-motion cannot use that path, because `Settle` would run past the moment they inspect. So they copy the press inline with `Input.SetKey` and `host.Frames`, with different tails: three frames after release in two places, none in others. I will pull the hold-two, release, one-frame sequence out of the driver into a public helper without settling, and have the driver call it. For the head-rotation checks, the helper plus `Frames(2)` keeps the same five frames as before. In the turret test and the rewind test, the extra release frame only comes before an `until` wait, so it should not matter.

In the turret test, the assertion on the eight `miniPlayerPresent` pieces currently passes if either every other piece's height differs from the first piece's or any piece has nonzero velocity. That is loose. I will narrow it so the test requires that at least one piece is moving five frames after the player's collider turns off.